The company-type enumeration now calls the Cylarix healthcare member `CYLARIX` rather than `CYLARIX_HC`. The data backup tool still checks for the old name, so it no longer lines up with the shared type.

Wanted: when the company type is Cylarix, the backup tool behaves exactly as before. It reads the database type from the Cylarix Healthcare registry key, uses `C:\CYLARIX_Healthcare\` as the document path, and targets the `CYLARIX_HC_BODY` / `CYLARIX_HC_DB` instances and their `(LOCAL)` / `_LOCAL` counterparts. Cylarix installations must keep being backed up against their existing databases.

This file decides the company type in one place and then again in each database-type branch. The first check compares `m_UCOM.m_enmCompanyType` against `enum_Company_Type.CYLARIX_HC`. On a match it reads "DatabseType" under `SOFTWARE\CYLARIX_Healthcare\DATABASE` from LocalMachine and sets `sDocumentPath` to `C:\CYLARIX_Healthcare\`. After that, four `else if` branches, each sitting next to a GALBETRO branch, set `gsu_DATABASE_INSTANCE_NAME` and `gsu_DATABASE_DATABASE_NAME`. Two give the plain `CYLARIX_HC_BODY` / `CYLARIX_HC_DB` names and two give the `(LOCAL)` / `_LOCAL` variants. All five checks name `CYLARIX_HC`.

The member is now `CYLARIX`, so every one of these comparisons has to refer to the new name. Otherwise the file references a member that no longer exists and will not compile.

I'll change only the enum member in the five comparisons. The registry key, the "DatabseType" value name (misspelling included), the document path and the instance and database names all stay as they are. Those strings identify things already installed on customer machines, and renaming them along with the enum would disconnect the backup tool from existing databases. I won't switch to comparing strings or raw integers as a way around the rename either. The typed enum comparison is the pattern the whole file uses, and it keeps the compiler catching this kind of mismatch.

One edge case needs checking. If the company type is ever persisted or parsed by its name, for example in a settings file or registry value holding "CYLARIX_HC", then parsing against the renamed member would probably fail. I still need to look at how `m_enmCompanyType` gets populated. If it is stored as a number and the member's underlying value is unchanged, nothing else is affected. Unlisted company types fall through the `if`/`else if` chains with whatever defaults they had before, and this change does not touch that.

Other places need the same update. The database manager's form does the same company-type selection for LOCALDB, MSSQL and MSMYSQL, and again when re-choosing the instance name later on, so its `CYLARIX_HC` comparisons must move to `CYLARIX` too. There may be further references elsewhere in the solution, which a build will reveal.

A test should pin down the following for `enum_Company_Type.CYLARIX`:
- each database-type branch yields exactly the expected instance and database names, with `(LOCAL)` / `_LOCAL` only in the local branches;
- the Cylarix registry path and document path are chosen;
- GALBETRO still gets its own names, so the chain order is not disturbed.